When item XML files fail to load, for example because two items share a Name, the error is silently swallowed and the remaining files are skipped with no sign that anything went wrong. Loading failures should be surfaced to the player/developer through the game's existing error display, so broken item data gets noticed instead of quietly missing.

Right now the item loader deserializes each file into a CItem and calls gItems.Add(t.Name, t). A repeated Name makes Dictionary.Add throw, and the empty catch swallows it. Every later file is then skipped and nothing reports it. Any parse or I/O error ends up the same way. I'm keeping the single outer try rather than catching per file. Per-file catching would let later items load, but it would hide which failure happened first. It also wouldn't match the pattern I'm applying to the critter loader at the same time.

The fix is to catch Exception ex, set Globe.gExceptionThrown to true and store ex.StackTrace in Globe.gExceptionString. Those globals are probably read elsewhere to show the error. The change needs using System. I'll also update the comment so it says the error is shown. A test should feed in two items with the same Name and check two things: the flag is set, and the first item is still present in gItems.